The AddRange extension on ICollection<T> forwards to CollectionHelper.addAll and leaves the compiler to infer which generic form to use. That call should bind unambiguously to the ICollection<T> version for the collection's own element type, in both places AddRange is defined.

Right now AddRange hands collection and toBeAdded straight to CollectionHelper.addAll and relies on type inference. If addAll has more than one overload, or a signature where T could be inferred from either argument, inference can fail, be ambiguous, or pick a form I did not intend. That is probably fragile. I haven't confirmed whether addAll is overloaded, so I still need to check its signatures. Writing addAll<T> ties the call to the same T as the extension, and the target-first, source-second order stays the same.

The same one-line body appears in the System.Collections.Generic copy of AddRange, so I'll change both to keep them consistent. Casting the arguments would also work, but the explicit type argument is smaller and says exactly what I mean. A test should call AddRange on two ICollection<T> instances, ideally with a derived element type, and check that every item ends up in the target.